Menu visibility across the lab scripts is set with bare -1 and 1 in iMenuState, so readers must guess what each number means. We want these writes and checks to use the existing named menu-state values, so intent is readable and consistent everywhere, with no change in behaviour.

In this script, the separating-funnel setup sets every labFenYeLD menu entry to -1. The drain check in Update then sets entries with index 4 and up to 1. When canShowPoPMenu goes false, it resets all entries back to -1. The comments say that -1 hides an item and 1 offers it. The codebase already has EnumMenuState.Hide and LabMenu.MENU_STATE_ENABLE for these meanings. I'll use those, casting the enum to int because iMenuState is an int array. The same literals appear in many other lab scripts: the alcohol lamps, bottles, the tube clamp, the tweezers and others. Those files get the same treatment, including the `!= -1` guards.

Values other than -1 and 1, such as the 0 and 2 written in some other scripts, have no constant I'm sure of. I'll leave them as they are rather than guess. Hide must still equal -1 and MENU_STATE_ENABLE must still equal 1, so I need to check both definitions. A check, or a simple test, should confirm that the funnel menu states come out exactly as before in each branch.